The SunMine interop wrapper is missing the static native method-info pointer fields that its methods and static constructor need. As a result the class does not compile, so it cannot be bound to the game's native SunMine and its Update, sun-production, death and constructor calls cannot reach the native code.

SunMine derives from PotatoMine. Its static constructor sets the class pointer and then looks up method tokens, and its wrappers for Update, ProducerUpdate, SunBright, ProduceSun, DieEvent and the parameterless constructor probably invoke through per-method native pointers. Those pointers are never declared, so the lookups have nowhere to go. The same gap appears in sibling wrappers such as CherryMine, JalaMine, SolarPad and TreasureMine, and they get the same treatment. I am declaring one private static readonly IntPtr per method, named with the existing NativeMethodInfoPtr_<Name>_<Access>_<Signature>_0 pattern that the static constructor and call sites already expect.

I am not moving the lookups into lazy properties or a shared helper. The code is built around readonly statics assigned once inside the static constructor, so declaring the fields fits that shape. The names have to match every reference exactly. I still need to check that SunMine declares no field-info pointers. A test should load the type, check that each pointer is nonzero after static initialisation, and call ProduceSun and DieEvent on a live instance.